When an incremental update adds a record, the existing row with the same Site and Discount for the new data version stays in place, so the table can end up with duplicates. Added records should replace any such matching row, just as changed rows do.

Right now the builder starts with a delete from DBTableName matching DSVersion=@dataVersionNew, Site=@site and Discount=@discount. For IncrementalRecordStatusAdd, though, the switch clears sbSqlUpdateRecords. The Length > 0 check then skips running the command, and no delete happens at all. The assumption is that an added record has nothing to replace. If a copy with the same Site and Discount is already there under the new version, it survives, and the insert that probably follows writes a second row.

The fix is to stop emptying the builder in the add case so the common delete runs. I keep the Length > 0 guard, since it is harmless, but its comment no longer holds and needs rewording. The BMP branch, which also deletes by DSFacilityID, is untouched. A test should load a row for the new version, apply an add for the same Site and Discount, and check that exactly one row remains. It should also check that an add with no prior match still inserts normally.